On the account screen, a new account class (no budget lines, no audit id, no description) has no working way to be added from the menu. The Add menu item does nothing when clicked. Clicking the audit date/time column header in the account grid also does nothing. Users should be able to add a new class through Add, and sort the grid by audit date from its header.

MenuItemClicked_Click routes most toolbar menu items to cmdCentral by their caption text, but tsmAdd is not in its Handles list. So clicking Add never reaches cmdCentral. I'm adding tsmAdd to that Handles clause, not writing a separate handler, so Add goes through the same caption-based routing as the others. As the comment warns, that means the Add item's caption has to match whatever command cmdCentral expects, and that still needs a look. In the other file, the load routine now sets _AcctMode to Search for an empty class and to Inspect otherwise, then calls SetMode_ToolBarandStatus, so Add is offered in the right state. A test should click Add on an empty class and check that the class opens. It should also check that Add does nothing unexpected on an existing class, which is in Inspect mode.

qgAcct_ColumnHeaderMouseClick is an empty handler today. A SortAuditDate routine already exists that reverses the current order on each call. I'll call it when the clicked column's Name is "gACAuditDateandTime". I match on the column name rather than the index, because the index would break if columns are reordered. Other headers keep whatever default behaviour the grid has. A test should click that header twice and check that the order flips each time.